This result builder does not compile against the current StrawberryShake client library. The two ClientError constructions pass the raw response body under a named argument that the constructor no longer accepts. They need to build again, and they must still attach the body so that parse and transport failures can be diagnosed.

The builder catches an exception while it parses the response. It also handles the case where the response already carries an exception. In both paths it wraps the failure in a ClientError, passing the message, the exception, and a dictionary holding the response body text under the key "body". That dictionary goes in as the named argument extensionData. The ClientError constructor in the StrawberryShake version we build against probably names that parameter extensions now. Because of that, the named argument fails to bind and the file does not compile. The other builders that change alongside this one share this pattern, so I want them all consistent.

The smallest fix is to rename the argument at both call sites and keep the dictionary contents exactly as they are. Switching to positional arguments would hide the intent and break quietly if the parameter order changes. I also keep the null-conditional on Body, so a missing body still gives a null "body" entry. A test should check that a malformed payload and a transport exception each produce a single ClientError whose Extensions hold the body string.